The message callback type in the MDB updater has to be named MessageDelefate instead of MessageDelegate, because that is the name callers are to use. The rename must not break anything: the updater's progress and error messages must still reach the log box.

Right now the `DBUpdater.MDBUpadate` namespace declares a public delegate `MessageDelegate(string strMsg)`, and `CMDBUpdater` exposes a public field `evtMsg` of that type. The form builds the updater and subscribes with `new MessageDelegate(ShowLog)`, so every message the updater raises is appended to the log box. Renaming the type to `MessageDelefate` is only a rename. The signature stays one string argument returning void, so `ShowLog` still binds, and the callers' null check on `evtMsg` behaves as before. The spelling is unusual, but it is the name asked for, so I use it exactly.

I could keep `MessageDelegate` and add a second delegate type with the new name. That would not work, because two delegate types with the same signature are not interchangeable when assigning to `evtMsg`. So the type itself changes, along with the field declaration and the subscription in the form. Any other use of the old name in the project probably needs a search and update too. A test should confirm that the project builds and that a message raised through `evtMsg`, for example a failure from `GetDbVersion`, still appears in the log box.